The ShapeUpgrade wrappers, ShapeUpgrade_Tool among them, reach their native entry points through a TELVIBEX.Occt.Internal namespace and import that namespace at the top of each file. The native interop class should instead be reached in the global namespace, next to the native struct types the wrappers already name with global::. Until the wrappers are aligned, the bindings cannot compile against that layout. Behaviour must not change: CreateDowncasted should still return null for a null pointer and the most specific managed wrapper for each native subtype.

Right now ShapeUpgrade_Tool.CreateDowncasted checks the native object against a fixed sequence of types. It starts with a null check that returns null. It then asks Standard_Transient_IsInstance, in order, whether the object is an EdgeDivide, WireDivide, FaceDivide, FixSmallCurves or RemoveInternalWires. EdgeDivide, FaceDivide and FixSmallCurves are handed to their own CreateDowncasted, while WireDivide and RemoveInternalWires get a plain new wrapper. Anything else falls back to a ShapeUpgrade_Tool. Every one of these calls, including the get_type lookups, goes through global::TELVIBEX.Occt.Internal.Module1, and the file also has a using for TELVIBEX.Occt.Internal.

The native types are already written as global::Standard_Transient, global::ShapeUpgrade_EdgeDivide and so on. The interop class is the one piece that sits in a nested namespace. Because the entry points now belong in the global namespace as well, each call needs to become global::Module1. A leftover using for a namespace that no longer holds anything would probably be a compile error on its own, so it has to go too. Whether anything else still lives in TELVIBEX.Occt.Internal needs a look before I assume the namespace is gone entirely.

I could keep a using and write a bare Module1, or add an alias. I prefer the fully qualified global::Module1. These files put managed wrappers such as Standard_Transient in TELVIBEX.Occt alongside native structs of the same names in the global scope, so explicit global:: qualification is already how the code avoids resolving a name to the wrong side. Staying with that pattern keeps the generated call sites unambiguous and consistent with the native pointer casts on the same lines.

The dispatch order and the targets stay exactly as they are. Only the qualifier on the interop class changes, so the null check, the order of the IsInstance tests and the fallback to ShapeUpgrade_Tool are untouched. The order matters because a more specific type must be tested before a broader one. I will not reorder anything in passing. The same edit is needed in every wrapper that calls through Internal.Module1. EdgeDivide uses it for Clear, for the TopoDS_Shape_Assign at offset 40 and for its ClosedEdgeDivide dispatch. SplitCurve uses it for Init and both Perform overloads, and SplitCurve2d uses it for its own downcasts. A search across the project for the old qualifier and for the stale using should show whatever else remains.

To check the result, I will first make sure the whole bindings project builds with no reference to the Internal namespace left. Then a test should pin the dispatch down. It should pass null and get null back. It should wrap a native FaceDivide, or a subtype of it, through ShapeUpgrade_Tool.CreateDowncasted and get the matching managed type. A WireDivide should come back as a WireDivide and not as the base Tool. Running the same kind of check through SplitCurve for the 3d and 2d subtypes would confirm the change is purely a matter of naming.